The motorboat can push into or overlap another character when its move gets accepted by sliding along a wall, because that path never checks for other characters. Wall-sliding moves should be blocked by other characters the same way normal moves are.

In CMotorLanchaMotora, a proposed state in m_EstadoEstaticoDinamico gets accepted by ConfirmaEstaticoDinamico when two conditions hold: PosicionEnMapaEsLegal passes and OtrosBichosImpidenMoverme is false. If that fails, there is a fallback. The move is still accepted when PuedeArrascarPared and PosicionEnMapaEsLegal both pass, and that fallback never asks OtrosBichosImpidenMoverme. So when the first branch is rejected because another character is in the way, the wall-slide branch can still confirm the very move that character blocks, as long as the hull touches a wall. Otherwise the move is undone with AnulaEstaticoDinamico.

The direct fix is to add the same OtrosBichosImpidenMoverme check to the slide branch and update the comment to match. I'd rather not merge the two branches: the order of the calls stays the same, and I can't tell yet whether PuedeArrascarPared has side effects on the state. A test should put the boat against a wall with another character in the slide path and assert that the move is cancelled. It should also check that a free slide along a wall is still accepted.